Saving from the pause menu and loading the save back does not give back the same world. Planets come back without their own state: how habitable they are, their star, any running battle, the player's colony data, and, most visibly, the ships docked at them or attacking them. Loading a save should restore every object with the same type, owner and position it had when saved, so a player can pick up a match where they left it. Separately, the Yes/No confirmation popup's buttons do not line up with their labels, and the menu margins need a small adjustment.

A planet keeps two intrusive lists of ships, dockedListHead and attackListHead, chained through NextDocked and maintained with LinkShip and UnlinkShip. It also holds habitableLevel, a planetStar link, a battleTimer and an optional playerPlanet. Planet does not override SaveObjectData or LoadObjectData, so none of this is written out. Whatever the base class saves, ships on those lists are off the galaxy's object list, so a save that walks the galaxy never reaches them. That is why they disappear on load.

I could put docked and attacking ships back on the galaxy list before saving and re-dock them after loading. That would disturb the live match just to take a save and would need docking logic to replay cleanly. It is simpler to save each list with its planet: a count, then each ship's own SaveObjectData. On load I create each Ship, load it, and rebuild the chain. LinkShip probably links at the head, so I link in reverse to keep the saved order. Docked ships also need DockedWith set back to this planet. I still need to check whether attackers carry a back-reference of their own that has to be restored. The star comes back as an index first and is resolved in FixLinks after everything has loaded. Because the nested ships are never on the galaxy list, the galaxy's own fix-up pass will not reach them, so Planet.FixLinks has to call FixLinks on every ship in both lists. playerPlanet is saved behind a boolean flag and rebuilt with new PlayerPlanet(this) plus LoadData.

For edge cases, empty lists write a count of 0 and load back as a null head. A planet with no player colony writes false and skips that block. I parse numbers with CultureInfo.InvariantCulture. I should confirm that RelativityGame.Write formats numbers the same way, so a float battleTimer reads back correctly under a comma-decimal locale. The field order in load must match save exactly.

Alongside this, the SurePopup's Yes and No buttons move onto the answer line, measured from the font, and the menu margin changes slightly. A test should start a match and open the pause menu. It should save into slot 0 through the confirmation, check that the first line of the file is GetSaveInfo's text, then change the world by moving the ship and settling a free planet. After loading, it should assert that type, owner and position by object index match the snapshot taken before saving.